Several things go wrong when working with more than one project tab. Save As on a background tab renames the shown project. Answering Yes to "save changes" on exit writes the shown project once per tab instead of saving each tab to its own file. Loading a project in the background disturbs the shown project's time points. Zooming in or out zooms the shared time axis once per chart. A new LPF width is not used when the series are rebuilt. Merged signals get the well's offset and gain twice. Each of these should behave as expected.

The common thread is that this view model keeps several things for the shown project only: FilePath, the shared ProjectHelper.TimePoints and the axis-change flag. Code that handles another project, or several charts at once, ends up changing or using that shown state by mistake. I want each path to touch only the project or chart it is working on, and to leave the shown project alone.

For saving: after the Save As dialog, FilePath is set to the chosen name no matter which project was saved, so saving a background tab renames the visible one. I'll set FilePath only when the saved project is CurrentProject. In the exit prompt, the Yes branch calls ExecuteSaveFileCommand(FilePath) without naming a project, which probably falls back to CurrentProject each time. I'll pass projectTab.Project and choose the path per tab: FilePath for the shown project, and the path in _openedProjectsCacheData for the others. That cache only holds the shown project's path as of the last tab change, so the path lookup inside the save command needs the same rule, preferring FilePath for CurrentProject.

For time points: building a project resets ProjectHelper.TimePoints. The background load in the load thread does this while the old project is still on screen, and a cancelled load leaves the damage behind. I'll save TimePoints before ProjectSerializer.Load and put them back afterwards, whether the load fails or not. A loaded project gets its own time points once it is shown. Splitting overlapped projects has the same problem and needs the same treatment. The cancel button should also stop setting CurrentProject to null, since the project already shown should stay.

For the axes: the chart refresh sets _isAxisInternalChange to true before it checks ExtendedSignalCollection for null, but the flag is only cleared inside that block. With no extended signals the flag stays on and axis events are off for good, so I'll set it inside the block. Zoom in and zoom out run OxyPlot's command on every chart, and each horizontal change is passed on to the other charts. With N charts the shared time axis is zoomed N times. I'd rather not rewrite the propagation handlers. Instead I'll raise the flag while every chart zooms its own axes once, then lower it and call Axis_VerticalAxisChanged for each chart and Axis_HorizontalAxisChanged once for the first chart, so the thumbs catch up. The ChartModels.Count check covers an empty collection.

Two smaller fixes. The LPF dialog writes LPFWindowWidthUIValue and then calls CreateChartSeries, but that method filters with LPFWindowWidth, so the rebuild probably runs with the old width. I'll set LPFWindowWidth first. In the merge, GetSignalPoint(k).Voltage already has the well's offset and gain applied, and the merged signal applies them again when it is read. I'll copy the raw value from GetVoltagePoints()[k] instead. Nearby code is affected too: the cursor grid should skip adding rows when SignalCollection is null during a tab change, and on startup only the flag of the other mode should be enabled.

Tests should check the following. Save As on a background tab leaves FilePath unchanged. Exit with Yes writes each tab to its own path. A loaded or cancelled project leaves the shown TimePoints the same. A refresh with no extended signals leaves axis events working. One zoom step with several charts changes the time axis exactly once. A new LPF width is the one used by the rebuilt series. A merged signal read back equals the source read with offset and gain applied once.